When a Wi-Fi handheld reader (for example BHT1281) is stopped, the program disconnects it. But the next discovery broadcast reply makes the program connect to the handheld again, as if the reader were still running. After Stop, a Wi-Fi reader should stay disconnected even when more broadcast replies come in. Otherwise a stopped reader keeps taking over the handheld and raising connection events nobody asked for.

Today the Wi-Fi branch of the stop path only calls wifiDisconnect() and returns, so IsStart keeps its value. That is probably why the next BroadcastReply is still treated as a running reader and opens a new TCP link to port 7722. The same branch exists in two reader classes, and I set IsStart = false in both before wifiDisconnect. Adding a second flag or checking for a live socket would also work, but IsStart already says "started", so clearing it is the smallest fix. I still need to look at whether the broadcast reply handling actually checks IsStart. If it does not, setting the flag alone won't be enough.

To test this, the fake handheld must see every connection the program opens, not only the first. So FakeWifiHandheld now accepts connections in a loop, and each one becomes a Link with its own received bytes, SendLine, WaitText and Hang. WaitLinks(count) waits until that many links exist. The existing round-trip test moves to Links[0]. The new test starts the reader, waits for "connected", stops it and waits for "disconnected". It then delivers another broadcast reply and checks that no second link appears within a second. It also checks that the events are exactly "connected" then "disconnected".